The port group edge assigner is full of redundant `(object)` casts on every data-map and data-provider call: `Get((object) edge)`, `Set((object) edge, …)`, `SetInt((object) node, …)`, `GetInt((object) edge.Source)` and the like. They add noise to already long conditions in the grouping loops and make the class harder to read and review. I'd like these call sites cleaned up so edges and nodes are passed directly, with no change at all in which edges get grouped, what group ids they receive, or how layer comparisons behave.

Right now every lookup or store against `groupIdProvider`, `candidateSetProvider`, `layerIndices`, `sourceGroups`, `targetGroups`, `dataAcceptor` and `targetAcceptor` wraps its key in an explicit `(object)` cast. The affected places are `HasGroupId`, `IsFreeEnd`, the loop that writes layer indices with `SetInt`, the four grouping passes (in-backward, in-forward, out-backward, out-forward), the pass that calls `SetTemporaryEdgeGroups`, the two passes that copy groups into the acceptors, and `IsBackward`. In the grouping passes the casts sit inside long compound conditions, which is where they hurt readability most.

The casts add nothing semantically. `Edge` and `Node` are reference types, so converting them to `object` is an implicit reference conversion. As long as the `Get`, `Set`, `SetInt` and `GetInt` signatures take `object` keys, passing the edge or node directly binds to the same method with the same argument. I still want to confirm those interfaces have no typed overloads taking `Edge` or `Node` that would change which method gets picked once the cast is gone. If such overloads exist, dropping the cast could reroute calls, and I'd have to reconsider. I'm assuming they don't, but I'll check the declarations before relying on it.

The other cleanup the code suggests is the `(object) ("inbackward" + (object) node.Index)` construction for group ids, and the similar ones for the other three directions. That has the same kind of redundant boxing, but I'm leaving it alone for now. Changing how the id strings are built touches the values stored in the maps. I want this pass to be purely about key casts at data-access calls, so it stays trivially reviewable and can't affect group id equality. The comments explaining direction-class ids and the negated queue keys stay as they are.

I'm also keeping the surrounding logic untouched. That covers the parenthesisation of the compound conditions, the `IsFreeEnd` source/target flag, the `ChangeKey(..., IndexOf(...) + 1)` updates, and the strict `>` comparison in `IsBackward`, which keeps same-layer edges counted as forward. Restructuring those conditions while removing casts would mix concerns. Nothing outside this class needs to change, because the method signatures and behavior are identical.

Edge cases are minimal because this is a compile-time-only change. A null `groupIdProvider` or `candidateSetProvider` is still guarded before any call. Passing `edge.Source` or `edge.Target` directly gives the same reference as before.

For testing, existing coverage of port grouping should pass unchanged. If I add anything, it should pin down the behavior this cleanup must not move. Backward in-edges and out-edges should get the `inbackward`/`outbackward` ids with the node index, and forward ones should get `inforward`/`outforward`. An edge already in a source group should never also get a target group. Edges with a candidate set or an existing group id at the relevant end, self-loops, and recursive edges should stay ungrouped. Same-layer edges should be treated as forward. Comparing the acceptor contents before and after the cleanup on a small layered graph would be the most direct check.